The VO9 class has two progress-bar assignments that end in a stray extra semicolon. Similar leftovers exist elsewhere in the project: doubled semicolons and unused local variables. These produce compiler or analyzer noise and make the code look careless. The wanted outcome is clean code with no change in behavior.

In VO9, two loops set ProgressBarGUI.Value to (i * 100) divided by the record count. One loop walks VO9_Part records and the other walks VO9_After records. Each of those statements ends in ";;". The second semicolon is an empty statement. It does nothing, but analyzers flag it, and it hides real warnings in the output. I drop the extra semicolon and leave the expression alone. That includes the integer division and the (int) cast of NumRecords(), since changing either would alter the progress values.

I am doing the same cleanup across the project. VO9_GUI has a doubled semicolon on fontHeight, and VO9_Setup has two around ListBased. Several menu handlers assign an unused local, myProcess, from Process.GetCurrentProcess(). Process.Start is called statically, so those locals can simply be removed. None of this changes behavior, so there is no new test to write. A clean build with fewer warnings, and the progress bar still advancing the same way, is enough.